The depreciation code refers to the statutory (civil-law) member of TipoQuoteCespiti under three different names: Civilistica, Civilistico and QuoteCivilistiche. The fiscal and financial members are also written both with and without a "Quote" prefix. An enum member has only one name, so most of these references probably do not match the definition and the project does not build cleanly. Even where they do match, the mix is confusing. I want every file to use one consistent set of member names, so the fiscal, statutory and financial paths keep working and reading the code is no longer guesswork.

This file switches on TipoQuoteCespiti in several places. Each switch has a fiscal branch, a statutory branch and sometimes a financial branch. The statutory branch is always written as TipoQuoteCespiti.Civilistica. It updates the civil rows when RigheQuoteCivilistiche is present. It scans those rows for a zero QuotaAmmortamentoCivilistica on rows that are not suspended. It reads the selected rows from the temp table, skipping those whose TipologiaAmmortamento is AmmortamentoSospeso. It loads the civil assets still to be depreciated through LeggiCespitiCivilisticiDaAmmortizzare. It also picks the civil table name. None of that logic needs to change, only the label the branches match on.

The problem is the naming across the project. The report selection and the layout choice test for Civilistico. The form and the consolidation simulation use QuoteFiscali, QuoteCivilistiche and QuoteFinanziarie. This file uses Fiscali and Civilistica. At most one spelling per member can match the enum, so every other reference is probably a compile error. Where the build does succeed, a reader still cannot tell whether these names are different members or the same one.

I am settling on Fiscali, Civilistiche and Finanziarie. They are short, plural, and agree with "quote", which is the unspoken noun in the enum's name. Fiscali and Finanziarie are already used in several places. The Quote-prefixed forms only repeat what TipoQuoteCespiti already says. I considered adding alias members with the same underlying values so that old spellings keep compiling. I rejected that because it keeps the confusion alive. It also breaks the switches: two labels with the same constant value in one switch are a compile error, and a switch that lists only one alias reads as if the other case were missing.

A rename in C# does not change the underlying integer as long as the member order and any explicit values in the definition stay the same. I need to confirm that in the enum itself, because TipoCalcolo and TipoFiscalita values may be stored as numbers somewhere. I also need to check whether any place persists or compares the enum by its name string, such as saved settings, report parameters or SQL built from ToString(). A name change would silently break those. The report keys like "SkAmmCespitiBil" are plain string literals and are unaffected.

Beyond this file, the enum definition has to carry the final names, and every consumer must be updated together. That includes the report source selection, the layout chooser, the form's action and refresh switches, and the consolidation code that builds and simulates the three temp tables. I should also search the project for any other Civilistica, Civilistico or Quote* usages that I have not touched yet. The comment above the layout choice still says "other than Civilistico", so it should be reworded to match the new name.

A test should check that each operation in this file with TipoCalcolo set to Civilistiche reaches the civil rows and the civil table name, not the fiscal or financial ones. It should check that the layout chooser returns the civil layouts only for Civilistiche and falls through to the fiscal layouts otherwise. It should also check that the Copia action is enabled only for Civilistiche. Finally, it should pin the integer value of each member so that a later reorder cannot quietly change stored data.